Handing a copied variant back to the engine loses data. After a variant copy is taken, edited, and passed back through SetMcRepresentation, any modified key whose value the copy's layer has no id for is dropped. All the copy's values should be restored, so that a copy round-trips without silently losing property values.

Right now the copy method builds an McVariantManagedHandle, deep-copies the styles onto it and returns it. SetMcRepresentation then calls McVariant.SetFrom, wraps argHandle.Layer in an McVariantLayerWrapper and, without undo, reads each key in argModifiedKeys from that wrapper. The layer only holds values it has ids for, so keys without an id read back as nothing and are lost. I want the copy's full value set (GetValues() at copy time) kept beside the handle, and SetMcRepresentation should read from it when it has one.

I could add a field to McVariantManagedHandle, but a static ConditionalWeakTable keyed by the handle keeps this local to this class and lets an entry die with its handle. Handles that were not made by this copy path still fall back to the layer wrapper. One catch is that the stored set is a snapshot from copy time, so whatever reads from it has to agree with what callers change on the copy, and that still needs a look. A test should copy, modify a key that has no layer id, pass the copy back, and check that the value survives.